When the simulation run finishes very quickly, the Simulate progress window can be asked to close before it has even appeared, so it stays open afterwards. The window should always close itself once the work is done, however fast that happens.

CloseDialog in SimulationProgress returns early when the user has cancelled; otherwise it marshals through InvokeRequired and closes. If the jobs finish before the form has a window handle, which can happen when a worker starts and ends quickly, the close request comes in too early. Invoke cannot be used without a handle, and closing a form that is not yet shown does not stop the later ShowDialog, so the dialog then waits open for nothing. The related code in another file starts the worker from the Shown event of a different dialog, and that same timing gap probably applies to how this one is driven.

I'd rather not block or poll until the handle exists. Instead, when IsHandleCreated is false, I set a flag that defers the close, and a Shown handler in the constructor calls CloseDialog again. By then the handle exists and the normal path runs. The cancel check still comes first. A test should call CloseDialog before the form is shown and then check that the dialog closes right after Shown.